Several test fixtures repeat the same setup and teardown almost word for word. They open empty orders in the orders-file layout, build the sample server database as the customer's local database, and afterwards disconnect and delete that database with its -wal and -shm files. The copies have already drifted apart. The tests should share one version so fixtures stay consistent and new tests don't copy it again.

In this fixture, SetUp currently does three things itself. It sets Global.DataLocation and calls Orders.Init. It creates a fresh AuftragsDataset from CSDataSetV21.xsd and a fresh AuftragserweiterungenDataset with an Auftragserweiterungen table (AuftragsID, ErweiterungsName, ErweiterungsWert). Then it builds the .mdb under ApplicationData with ServerDatabase.Build. TearDown disconnects and deletes the three database files. Other fixtures carry the same code with small differences. One creates the extensions dataset itself and another doesn't. One adds only the AuftragsID column. I'll move this into a small internal static helper in the test namespace with three calls: open orders, build the database and return its path, and delete the database. Each fixture calls the ones it needs, and each keeps its own settings and extra data.

The shared version won't new up AuftragserweiterungenDataset; it adds the table to whatever Orders.Init left there, as one fixture already does. I still need to confirm that Init really provides an empty dataset, or the table add would fail or stack up across tests. The fixture that had only AuftragsID now gets all three columns, which should be harmless. In the fixture that also resets SERVER_DATABASE_FOLDER, the delete call will come before that reset. Nothing new needs testing: the existing tests must still pass and leave no database files behind.